In StyleInfo mode, setting the cell padding throws a NullReferenceException when no padding has been created yet, for example if the getter was never called first. Setting padding should work regardless of prior access, so consumers need not read the property before assigning it.

When the control is in StyleInfo mode (`_info` is non-null), the setter unhooks `MergePaddingCallback` from `_info.CellPadding.PropertyChanged` before replacing it with `base.CellPaddingValue`. The comment admits this relies on the padding being non-null, which holds if the getter ran earlier and created one. If the setter is the first access, the unsubscribe dereferences null and throws. The assumption is fragile, because call order depends on the caller, designer serialization, or initialization sequence.

I could force creation by calling the getter first, but that builds an object only to throw it away and hides the intent. A plain null check around the unsubscribe is simpler and accurate: with no old padding there is no handler to detach. The later subscribe relies on `base.CellPaddingValue` being non-null, which probably holds, but it deserves a look. A test should set the padding in StyleInfo mode without reading it first, check that no exception occurs, and check that a later change to the padding still triggers the merge callback.